The chronological print dialog builds its status filter from enum member names that no longer match the single naming the rest of the project is moving to, so it will not build alongside the other forms. Each status checkbox should select the same status it does on screen, so printouts filter exactly like the grid.

Right now CmdStampa_Click turns each ticked checkbox into a TypeSituazione value using two-letter members (CL, FT, PE, PM, RI, SQ). It then passes the array to frmMain.StampaCronologico together with the column flags. The trouble is that the enum has been spelled several ways across the code. FrmCronologico's LoadGrid uses long uppercase names, Helpers uses Pascal-case names, and FrmStatistiche uses two-letter codes including IP, DI, GA and NP. The enum is being settled on one set of three-letter codes, so every caller has to follow it, this handler included.

I could add alias members to the enum so the old spellings keep compiling. That would leave several names per status and let the forms drift apart again, so I'm renaming the references instead. The mapping needs care because the letters differ. PE (punzonatura errata) becomes ERR, PM (mancante) becomes MAN, and FT becomes FTM. With no box ticked, an empty array is still passed and printing still runs. That stays as it is. A test should pin down that each checkbox yields the same status here as in LoadGrid, so print and preview agree. StampaCronologico's signature probably doesn't change, but it still needs a look.